The download job row in the UI no longer matches the domain model it displays. The core enums now use different names: categories are Documents and Compressed, there is a checksum-verification job status, HLS segments report a receiving state, and the MKV container has a new name. The job view model still uses the old names, so the UI project does not build. It needs to work again with the current model and behave as before: correct category icons, correct active-connection counts (including HLS segments), pause available while the checksum is verified, and a working "convert to MKV" action.

Today DownloadJobViewModel is written against the old vocabulary of the domain model. The category icon switch has branches for DownloadCategory.Document, Image and Archive. ActiveConnectionsCount counts segments whose status is Downloading or Verifying. CanPause is true for DownloadStatus.Downloading or Verifying. ConvertToMkv passes MediaContainerFormat.Matroska to the convert callback. MainViewModel has the same problem with Checking, Waiting, Stopping, Cancelled and PostQueueAction.ExitApplication. The reason is one shared cause: the Core enums were renamed and reshaped, and the UI layer was not brought along with them.

The fix is to map each old member to the new one that means the same thing, not to add translation shims. The Document icon path moves to DownloadCategory.Documents and the Archive icon path moves to DownloadCategory.Compressed. The new category formatter lists Compressed, Programs, Video, Music, Documents and General, with no Image. So the Image branch probably has no counterpart and should be dropped. Image items, if any still show up, fall to the default file icon. I keep the existing SVG path strings so the icons look the same.

For segments, the new SegmentStatus.Receiving is the state an HLS media piece is in while it is being fetched. It belongs next to Downloading in ActiveConnectionsCount, and I update the doc comment to say so. This is the only segment state I can tie to the old Verifying slot. Whether other new segment states should count still needs a look at the SegmentStatus definition. For CanPause, the old Verifying job status becomes VerifyingChecksum, which keeps pause available in the same phases as before. The new Probing, Merging and Assembling statuses stay outside CanPause. This is deliberate for now: those phases are short, and they do not map cleanly to the pausable download loop. MediaContainerFormat.Mkv is a plain rename, and ConvertToMp4 stays as it is.

In MainViewModel, the "Downloading" set used by both DownloadingCount and FilterPredicate changes to Queued, Probing, Downloading, Merging and Assembling. The comment there requires the two sets to stay in step, so I change both together. Canceled replaces Cancelled in the resume-candidate checks, and ExitApp replaces ExitApplication in the post-queue action. MainViewModel also needs System.IO for its Path calls. Other views, converters and XAML that bind to the old enum names still need a search. The new FormatHelper and SegmentViewModel already use the new names, so they should line up.

For edge cases, a segment in any status other than Downloading or Receiving does not count toward active connections. The text for active over maximum connections depends on that count, so HLS jobs should now show a sensible number while their pieces arrive. The `_` fallback in the icon switch still covers unknown categories, General and Programs.

Tests should fix these points in place. The icon for Documents and for Compressed should match the old document and archive paths, and Video and Music should be unchanged. ActiveConnectionsCount should count Downloading and Receiving segments and nothing else. CanPause should be true for Downloading and VerifyingChecksum and false for Paused, Completed and Probing. ConvertToMkv should call the convert callback with MediaContainerFormat.Mkv.